The virtual transaction terminal cannot run a pre-settlement step, although real terminals can. Any flow that expects the terminal to pre-settle before daily settlement therefore cannot be run or tested without physical hardware. The simulator should support pre-settlement too, reporting success the same way its simulated daily settlement does, so the full settlement sequence works end to end on the virtual device.

Today VirtualTransactionTerminal implements ITransactionTerminal, IVirtualDevice and IRefundable. Its DailySettlementProvider property creates a fresh VirtualDailySettlementProvider on every access. Code that checks whether a terminal supports pre-settlement, probably through an interface in the TerminalBase namespace, finds no such support on the simulator. So that branch is skipped or fails in simulated setups. The interface is spelled IPreSettelementExecutor. The spelling is odd, but other code has to match it, so I keep it as it is.

I don't want to write separate fake logic. I'll have ExecutePreSettlement delegate to DailySettlementProvider.ProcessTransaction() and return its bool. The virtual pre-settlement then always matches whatever the virtual daily settlement reports. This needs a new using for the TerminalBase namespace. Because the property hands back a new stub each time, nothing persists between calls, which is fine for a stateless simulator. I still need to check that ProcessTransaction on the virtual provider has no side effects that would make running it twice (pre-settle, then settle) a problem. A test should check that the virtual terminal is recognised as a pre-settlement executor and that ExecutePreSettlement returns the same result as the virtual provider's ProcessTransaction.